Every failure recorded in the distribution server must pass four reserve values that nobody fills in, so each call repeats placeholders. The file also imports an Aspose.Slides.Export namespace it probably does not use. Failures should be recordable with only their meaningful details.

InsertRowInDataTable normalizes a failure and adds it to the in-memory failed table. Once that table holds more than 100 rows, it is passed to InsertFailedData. The method takes eight meaningful arguments, then Reserve0 and Reserve1 as ints and Reserve2 and Reserve3 as strings, all required. The scan code in GetSensitive is being reworked, and the new call sites only have real values for the first eight arguments. Making them pass 0, 0, "", "" at every site is noise.

I will give the four reserve parameters defaults of 0, 0, "" and "". I prefer defaults over an overload because the method is private, so there is no outside caller or binary compatibility to protect. Empty strings rather than null keep the row values non-null. That matters because they probably end up in the reserve columns of the local SQLite queue, whose VALUES list is built and escaped by the caller. Call sites that pass all twelve arguments keep working unchanged.

I am also dropping the Aspose.Slides.Export using, since the file appears not to need it; I still need to confirm the build stays clean. Aspose.Slides itself stays imported.

A test should record a failure through the short call and check that the stored row carries 0, 0 and empty strings in the reserve columns.